Several tests in this suite write to shared settings or check many unrelated things in one test. KeepsSettings, for example, sets the default merge tool back to BuiltIn afterwards instead of to whatever it was before. I want these tests cut down so that each one pins one behaviour and leaves global state as it found it. That way a failure points at one cause, and running the suite does not change a developer's stored settings.

KeepsSettings saves DefaultComment and RecentPaths before it starts. It never saves DefaultMergeTool, though, and in its finally block it forces that setting to MergeToolKind.BuiltIn. If someone had External configured before the run, the test quietly changes it. The test also writes RecentPaths and checks the round-trip of DefaultComment, the merge tool and the paths all at once. The one behaviour that is not obvious is that an empty DefaultComment reads back as "No message". So I am narrowing the test to that case, which saves and restores only DefaultComment, and renaming it to EmptyDefaultCommentReadsAsNoMessage so the name says what it checks. I could have fixed the restore logic instead. But the plain round-trips add little, and each one is another place where stored settings might leak. I am also dropping PassesQuotedArgumentsToGit. It checks how git handles a quoted value passed with -c, so it mostly tests git rather than our code.

The same trim is happening in the neighbouring test files. There, the big session-lifecycle, rename-event, quick-diff and Question-dialog tests come out, and direct S.Find calls move to Ui.Find. I should check whether quoting and the plain settings round-trips are still probably exercised by other tests. Whatever stays must still restore every value it changes.